Calls into the Delphi System runtime helpers still use opaque hash-like names such as `__nef0726f7190bd53527b35cfc` and `__n5c13c701d68c16d38d30a747`. Nobody can tell what these helpers do, and that makes the conversion and model code hard to read and review. Call sites should use readable names that say what the helper does: getting an object's metaclass, and comparing wide strings.

In this conversion unit, both places that copy a form or its child items call `MvModelUnit.TModelManager.DuplicateByStreaming`. For the first argument they pass the result of the opaquely named System helper `__nef0726f7190bd53527b35cfc`, applied to `a.ModelManager` and cast with `as` to `TModelManager.DuplicatedModel`. From how it is used, the helper returns the class reference (metaclass) of the object it is given. Across the project it is now called `GetMetaFromObject`, and the string-compare helper `__n5c13c701d68c16d38d30a747` is now called `WStrCmp`. So the edit here is only a name swap at the two call sites.

I am keeping everything else as it is: the casts, the `as` conversion, the empty string argument, and the loop that runs `do ... while (i != TmpForVar1+1)`. The point is to make the code readable without changing behaviour. I could add a local wrapper, but that would hide the call the other units use directly. Using the same runtime name keeps every unit consistent. Anything still referring to the old names will fail to compile, so I need to search the whole project for any leftover references to either identifier. A test should check that converting a Norwegian audit still duplicates each form and its children into `_incomming` and `_Report` with the same order and content as before.